The client's wire format has drifted from the protocol. Match requests carry name and date attributes the protocol does not define. Fixture-update parsing insists on reading a week number from the match element. The writer also configures an encoding that has no real effect. Messages and parsing should contain only what the protocol defines, and the shared constants should list only names the format actually uses.

Today `MatchXml.WriteBody` writes the id, then optional `name` and `date` attributes, then the game elements. The date is written from `MatchDate.getTime()`, an unclear form. `FixtureUpdateResponse` reads the week attribute whenever a match element is present and passes it to `XmlConvert.ToInt32`. If that attribute is absent or empty, the conversion probably throws and the whole response fails. `XmlBuilder` sets `XmlWriterSettings.Encoding` from `EncodingName`. Because the writer produces text into a `StringBuilder`, that setting likely changes nothing about the output. The comment tying it to the transport encoding is misleading. How the body is actually encoded for sending still needs a look.

I'm dropping the extra attributes and the week parse rather than making them tolerant, because they aren't part of the message format. With their only users gone, `EncodingName` and `DateAttribute` go too. `_matchWeekNumber` is no longer assigned, and `_encodingName` stays declared with no value. I still need to check whether anything reads either of them. Tests should pin down two things. A serialized match carries only the id and game children. A fixture update whose match element has no week attribute parses without error.